Stage rewards that give both gold and a card come out wrong, because the reward window after a win shows either gold or cards, never both. On the tutorial's first stage, the first win pays 100 gold and also card 1101. The starter deck already holds the three copies allowed, so the card silently becomes dust and the player never sees it. Each reward should be something the window can show. The tutorial stage should pay its gold on the first win and its card on the second, and the card should appear in the window and turn into dust once.

Today the `Stage` helper in DataMaker gives every stage both a first-win gold amount and a first-win card. The gold is 200 for a boss and 100 otherwise, and the card is the last enemy card. WarMap presents a reward as either gold or cards. So for any stage the first-win card is probably never shown. On stage 1 it is worse: card 1101 is over the copy limit and converts straight to dust with no feedback. The existing PvE test even encodes this, expecting "win money 100 cards [1101]".

I'll make every reward a single kind that WarMap can show. Stages that need prior wins (`需胜 > 0`) give only the card on the first win and no longer set first-win gold. The tutorial stage (`需胜 == 0`, open from the start) gives 100 gold on the first win. It gives the card on the second win in place of the usual 50 gold, so that win's gold becomes 0. I key this on `需胜` rather than on the stage number because the open-from-start property is exactly what makes it the tutorial stage. This drops first-win gold from every other stage. That is a real balance change I accept so the card reward is visible. The doc comment needs to say all of this.

The victor test must now expect "cards []" on the first win. A new test should win stage 1 twice, replaying any lost battle with a bounded loop of three attempts, and wait for "win money 0 cards [1101]". It should check that the bonus window shows a card containing "Wilds Scout". It should also check that the shop's dust text reads "5", which pins that the card was converted to dust only once.